In the diagram state branch, the code that handles a window missing from DiagramState uses the throwaway names d1 and l1. These say nothing about what they hold, so the code is harder to read and change. I want descriptive names and exactly the same behaviour.

When DiagramState has no entry for the window, the else branch builds a new dictionary keyed by id. It also builds a list that holds a clone of DiagramDic[window+"_"+id]. It puts the list into the dictionary under id and adds the dictionary to DiagramState under window. The logic is fine. The problem is only the names d1 and l1, which hide that one is the per-window map of components and the other is the list of components for one diagram. I will rename them to window_comps and diagram_comps so they match their roles in DiagramState. This is a naming cleanup across the project, like the renames of s1, goName1 and empty2 elsewhere.

Both locals are declared inside the else block, so nothing outside refers to them. The rename cannot reach other code, and every use inside the block has to change. The order of calls, the keys and the Clone call all stay as they are. There is no new edge case. A test should only confirm that DiagramState still holds the same cloned component under the same window and id after this branch runs.